The collision probes on the character base controller, both the public IsHitFixedBlock and the protected fixed, forcibly and operation block lookups, make every caller pass a probe distance, even though most checks only want a small nudge in one direction. The new piece, warp and shuriken code should be able to ask "is there a block in this direction?" without restating that distance. Calls that already pass a distance should keep working unchanged.

Right now IsHitFixedBlock, GetHitFixedBlock, GetHitForciblyBlock and GetHitOperationBlock all take a checkDir and a required float move. The doc comment says each probe shifts the collider by move in checkDir, tests, then shifts it back by -move, and callers count on the transform coming back unchanged. So the distance is only a probe offset. Most call sites probably pass the same small value, which is noise, and new subclasses or helpers would have to repeat it.

I'll give move a default of 1f on all four signatures and leave the bodies alone. Adding overloads would double the method count for no gain. Existing calls that pass an explicit move bind exactly as they do today. Two things need a look. First, any derived class that hides or redeclares these methods with a different default, since C# takes the default from the compile-time type. Second, any caller passing a non-1 distance that is really meant to be the default. A test should check that a one-argument call gives the same result as passing 1f, and that the transform is unchanged afterwards.